The instruction taskcard's favourites pane has a few problems. Dropping an instruction into favourites can put it at a different position than pasting at the same spot does, so it lands in the wrong place. Opening a help topic from a tooltip creates a tip provider that is never released. Moving the mouse between icons keeps creating hit-test regions that are never freed. Drop should place items where paste would, and these objects should be released once they are no longer needed.

The drop handler's else branch passes the raw hit index straight to m_FavouritesManager.InsertInstruction. The comment there says the paste path maps the index through m_InstructionSet.Keys first. So the two paths disagree whenever the visual index and the key differ, and a drop lands off by whatever that mapping shifts. I'll use m_InstructionSet.Keys[index] so drop matches paste. That means index must be a valid position in Keys in this branch. I still need to check how the branch is reached, because a hit past the last item or on an empty set would now throw where the manager used to get the raw number.

For OpenHelpTopic, the TipInfoProvider is created and then dropped without being disposed. Wrapping it in a using block fixes that, and ShowLinkFromHelpTopic runs exactly as before. This assumes TipInfoProvider is disposable, which the using block needs anyway.

The mouse-tracking code replaces m_ActiveRegion in two places. One is the reset path, where it is set to null. The other is the new-icon path, where it gets the freshly hit region. Neither path disposes the old one. Regions hold GDI resources, so leaking one per hover change adds up. Before each replacement I'll dispose the old value, using an "as Region" cast because the field may hold something that isn't a Region. In the new-icon path the old region must be disposed before the field is overwritten. It also must not be the same instance as the incoming region, which I should confirm.

Tests should check that a drop and a paste at the same hit index produce the same favourites order. They should also check that hovering repeatedly still shows the right tooltips.